The Warrior_P1 character has several state bugs. Attack-down and defence-down debuffs do not change Atk or Def when they start or wear off. They only take effect later, if something else happens to force a stat rebuild. Before any debuff is ever evaluated, the stats can be computed with a zero multiplier. A level-up refills Hp and Mp, but the refilled values are not saved. The remaining power-up timer is also not saved. The wanted outcome is that debuffs affect stats immediately and correctly, and that the level-up refill and the power-up timer survive a reload.

The stat rebuild runs only when ReTurn is set. Atk and Def are multiplied by AtkDown_temp and DefDown_temp, which FixedUpdate sets to 0.5 or 1 depending on AtkDown_on and DefDown_on. Nothing sets ReTurn when those values change, so applying or clearing a debuff has no visible effect until an unrelated event triggers a rebuild. The existing comment even says the debuffs "only take effect on the next rebuild triggered by ReTurn". There is a second problem: both fields are declared without initialisers, so they default to 0. If a rebuild happens before FixedUpdate first assigns them, Atk or Def would be multiplied by zero.

I could set ReTurn every frame in FixedUpdate, but that would run the full rebuild constantly. I could also set it inside each on/off branch, but those branches run every tick whether or not anything changed. The simplest correct approach is to record both temps before the branches and set ReTurn only when either value differs afterward. That fires once per transition. I'll initialise both temps to 1 so the first rebuild never sees 0, and reword the comment to say that a change now sets ReTurn.

For persistence, the level-up block sets Hp and Mp to their maximums. I'll write both with PlayerPrefs.SetInt under the Warrior_P1_ key prefix, so a save taken right after leveling up doesn't restore the old values. In the power-up block I'll write WarriorPowerUp_Timer as a float every tick it runs. I still need to check that the load code reads Warrior_P1_WarriorPowerUp_Timer; otherwise saving it does nothing.

Tests should cover three things. Toggling AtkDown_on or DefDown_on should halve or restore Atk or Def by the next rebuild. A rebuild before any debuff is set should leave the stats unchanged. After a level-up, the saved Hp and Mp should equal the maximums.